Every command class has to implement the device-level Execute, even when the command only works on a port or sends no protocol at all. Those commands end up with boilerplate stubs. Commands should be able to skip the device overload and get a harmless, successful default.

Right now the device overload of Execute on the command base class is abstract. That forces each subclass to supply a body. The same class also has an overload that runs on the device a port belongs to, so port-only commands are made to write a device path they do not need. I am making the device Execute virtual with a default body. It builds an ExecutionResult, attaches an empty CommunicationStatistics, marks it successful and returns it, without touching the device or client. Callers that read statistics from a default result then never see a null.

I could leave it abstract and keep the stubs, or throw NotSupportedException. Either way, callers that dispatch generically over commands would have to special-case these. Existing overrides are unaffected. Redundant stubs in subclasses can probably be deleted, which still needs a look. A test should check that a command without an override returns success with non-null, empty statistics.